When a download of an update fails during the elevated run that a user agreed to, the program stays marked as elevated. Every later start then downloads again without asking the user. After a failed download, the next start should ask about updates as usual.

Today the failed-download test calls main.DownloadUpdate directly, with an OK box step. That skips the start path where Properties.Settings.Default.elevated is read. At start, the program calls GetUpdate when the flag is false and DownloadUpdate when it is true. Nothing resets the flag on that branch, so a failure leaves it set for good. I will clear and save the flag right before DownloadUpdate in that branch. Clearing it at the moment it is used, and not only after a success, also covers a run that dies partway through. The failing catch in the download loop also clears and saves it before breaking out.

The test should go through a real start. It sets Ui.Settings["elevated"] to true, and Open answers the error box with OK. That needs Open and Ui.Open to accept steps, and Ui.Run(main.Show, steps) to pass them on. The test pins down three things: the single "Error: Can't download update." text, the elevated flag reading false afterwards, and no ArmDay.bak left in the startup folder.